The constant-list properties in OPMConstantLists all hand back the same shared ArrayList, clearing and refilling it on each read. A list taken from one property silently changes when another property is read later. For example, a combo box bound to one set of options ends up showing a different set. Each property should return its own independent list, so callers can keep and use what they get without interference.

Right now every getter in OPMConstantLists calls list.Clear() on the single public static ArrayList and then adds its own constants to it. The first property fills it with NONE, HEMISPHERICAL, SEMI_ELLIPTICAL and so on. Another fills it with CONE, DOME, FLAT. Others use ROUND and SQUARE, RECTANGULAR and ROUND, or END, SIDE and TOP. Each getter returns that same object. Any caller that holds the result, such as a data-bound control or a cached field, therefore sees its contents replaced the next time any other property is read. The comment says the sharing is there to avoid recreating the ArrayList, but that saving is tiny next to the aliasing bug. It is also not safe if two threads read properties at once.

I'll have each getter declare a local ArrayList, fill it and return it. The local shadows the static field, so the rest of each getter's body stays as it is. I'm leaving the public static field in place because other code may reference it, though that needs a check. I'm also changing its comment, since it no longer describes how the field is used. Returning ArrayList.ReadOnly wrappers over cached per-property lists is a possible alternative. It would change what callers get back, however, and some may modify the result.

A test should read one property, keep the reference, then read a different property and check that the first list still holds its original items. It should also check that two reads of the same property return distinct instances.